The world test for the battle button records which tip index the loading scene picked and then checks the label against the localized string for that index. It never checks that the game scene's loading popup keeps showing the same tip while the battle is set up. The game scene now builds that popup, so the test should assert that the tip carries over.

Right now the loop steps the engine 120 times. While the loaded level is "loading", it finds the LoadingTemp if it hasn't yet and reads ZCV.m.lastLoadingTip into tipIndex on every step. Afterward it compares the tip label with Localization.Get("TIP_DESC_" + the two-digit index). That pins down how the tip is chosen, but not the hand-off. The game scene helper now creates a popupLoading under PopupManager with a Popup_loading component, so the real question is whether the game scene shows the tip the loading scene chose.

I'll drop tipIndex and the lastLoadingTip read. In the loop I only capture the LoadingTemp while in "loading". Then I assert that loading.popup_Loading.lbl_TipDesc.text equals GS.m.popupManager.popupLoading.lbl_TipDesc.text. I keep the DoesNotContain("TIP_DESC") check so an unlocalized key still fails, and I keep the scene order and run checks as they are. One thing to watch: the popup object starts inactive, so its label probably still holds text that was copied over even after it hides. I should confirm that hiding it doesn't clear the text.